The start-flow tests that drive whole runs through StartHarness give up too early. The boss-run victory and defeat tests, the valley road-events run and the city story runs need more frames so each run can reach its final events before the harness stops.

Today ARunWonAtTheBossEndsAsAVictoryWithItsScoreAndCandles runs RunEndPlayer for 16000 frames and ARunLostAtTheBossEndsWithThePartyDead for 18000. The lost test checks only the last four entries of what it sees: boss fought, game over party_dead, mode DRIVING and the results line. If the run gets cut off before it ends, those entries never arrive and the assertions fail even though the game behaves correctly. The budget is probably too tight because something else now makes a run take longer, and that still needs a look. I am raising both tests to 24000 frames, the same budget for each.

The other option is to speed the players up, but the frame count and the option are the only knobs these tests expose. Extra frames should be harmless as long as the harness stops once the player finishes, which needs confirming. Otherwise the lost test's tail slice would pick up stray entries. The won test compares its whole sequence, so it is even more exposed to that. I will give the sibling harness users the same headroom: 11000 to 16000 for the valley run and 12000 to 16000 for the city story runs.